The Controller has two enums that both describe scene build indices: Scene and SceneCode. They overlap with the same values under different names. I want one enum used for scene navigation throughout, so QuotesMode and HeroesMode don't depend on a redundant duplicate that can drift.

Right now QuotesMode sends the player to a scene by casting Controller.Scene.MAIN_MENU or Controller.Scene.QUOTES_MODE to int and passing it to MoveToScene. That happens on Escape in LateUpdate, in BackToHome, and after deleting the quote profile. Controller.SceneCode carries the same values: MENU = 2 and QUOTES_MODE = 5, matching MAIN_MENU = 2 and QUOTES_MODE = 5. It also has SKINS_MODE = 4, which Scene lacks. SceneCode is the more complete enum, so I am keeping it and deleting Scene, rather than adding SKINS_MODE to Scene.

Because the integers are identical, swapping the references changes no behaviour. MENU still resolves to 2 and QUOTES_MODE to 5. HeroesMode uses Scene the same way, so it has to switch to SceneCode.MENU and SceneCode.HEROES_MODE (3) at the same time. Any other Scene references left in the project would stop compiling and probably still need a check. A quick manual test should confirm that Escape and the back button land on the menu and that a reset reloads the same mode.